The block-list test builds its MessageBlockListPanel by hand on a loose GameObject and opens it directly. So it never checks that a player can actually reach the block list from Main's chat. The test should instead open scene Main as the host builds it, for a guild member. It should then open the list through the chat's block-setting button. That way the real wiring is covered.

Right now the test calls SignIn, creates a fresh GameObject, adds a MessageBlockListPanel to it and calls OpenBlockList on it. That skips everything between the player and the panel. A broken serialized field or a dead button in Main would still pass. The other test files are moving to MainPageTests.Open so each part is built from the real scene. I want this test to follow that pattern and not keep a hand-made fixture. The chat in Main sits behind guild membership. So I answer Guild/GetOwn with guild 5 and open Main with a status that has GuildID 5 and a TutorialStep high enough to get past the tutorial. Then I wait until guildChatController is active and run one more frame so its children are set up. From there I take messageListController, tap btnBlockSetting, and take messageBlockListPanel from the list.

The rest of the test stays as it is: the same BlockPlayerList and UnblockPrivateChatMessage answers, and the same row assertions. The test should still pin down that blockListWrapper fills with exactly two rows, Bob and Cid, in server order. Because the panel is now opened from the list, it also proves the button is wired. Open probably signs in itself, so the explicit SignIn call goes. I should check that Open answers everything else Main needs before the chat shows.